In the stock locations submenu, the menu item types have names that no longer match what the entries do. "SingleLocation" opens the item search, and "TransferMultiple" opens the unique-items transfer. The names should say Update and Transfer, so the code reads the way the screen behaves and stays easy to maintain.

Today Gridview_ItemClick looks up the tapped item in adapter.Menu.Items. It starts ItemSearchActivity for LocationMenuItemType.SingleLocation and TransferUniqueItemsActivity for TransferMultiple, and any other type does nothing. The names describe an older idea of these entries rather than what they do, which is update a location and transfer items. I am renaming the enum members to Update and Transfer instead of adding aliases, so that no stale names are left. That means every switch and comparison on them has to move in the same change. That includes the adapter's GetIcon and its doc comment, and the comment here that lists which types open a screen.

The non-unique submenu has the same drift. UpdateLocation and ShowMyRfidTags become Update and New there, in both its click handler and its icon mapping. Which activity each entry starts and which icon it shows stay exactly as before. Anything that builds these menus or checks their types elsewhere probably needs a look too. A test should pin that tapping Update opens item search, tapping Transfer opens the transfer screen, and any other type opens nothing and gets the fallback icon.